The code that reads every file in a directory works out the folder part of `ascii` twice, with the same long inline expression. This makes the code hard to read and leaves room for the two copies to drift apart. It should compute the folder once and use it in both places, with no change in behavior.

Right now the branch calls `ascii.LastIndexOfAny(new[] { '\\', '/' })` up to four times. It uses the result once to build the `DirectoryInfo` and again to build `path`, and `path` is later joined with "\\" and each file name. Both expressions are identical. If someone edits one and not the other, the directory being listed and the path used to open the files could point to different places. I'll store the index of the last separator in a local, `ordnerende`, derive `path` from it once, and build `DirectoryInfo` from `path`.

The edge case is an input with no separator. The index is then below zero, and `path` falls back to ".", the same as before. Nothing else in this branch changes. A test should cover three inputs: one with a backslash folder, one with a forward slash, and a bare file name. It should confirm that the same files are enumerated and opened as before.